In the RO array warnings report, the per-stage error flag lists get out of step with the element positions. ROFeedFlowErrList can gain more than one entry for the same index i, and PolarizationErrList gets an entry only when polarization is over the limit. Each list should hold exactly one true/false flag per index, so the report flags the right element.

Right now, in the minimum-concentrate-flow check, the error branch always appends true to st.ROFeedFlowErrList and the else branch always appends false. If this block runs again for an index that already has a flag, the list grows past i and every later flag sits one slot off. I don't know yet how often that happens, so I'll look at the loop around it. In the polarization check, st.PolarizationErrList only gets a true when MaxPolarizationIndex is exceeded and gets nothing otherwise. Its length then depends on the number of failures, not on the position, so lookups by index return wrong or missing values.

My fix is to append to ROFeedFlowErrList only when Count <= i, in both branches, so a slot that already exists is kept, and to add an else that appends false to PolarizationErrList. I still need to check whether PolarizationErrList can also be reached twice for the same i, and how consumers index these lists. A test should pin down one entry per index for mixed pass/fail elements, including a polarization pass after a failure.